Components that use the parameter change-tracking pipeline have no way to tell how many of the incoming parameter changes in a SetParametersAsync pass actually matter for rendering. The override chain of SetParametersAndTrackChanges only records changes per class level. Every level needs to be able to contribute to one shared render-relevance count, so that later logic can decide whether a re-render is warranted. This matters for avoiding needless renders in heavy components like the lookup sidenav. Separately, the lookup sidenav's dropdown button should show the ArrowDropDown icon instead of the DropDown one.

Right now SetParametersAsync in the lookup sidenav base creates a null changes dictionary when _trackParameterChanges is set. It calls SetParametersAndTrackChanges with it by ref, then runs the observers before the base call. The override takes its own index slot, clears _trackParameterChanges, and calls the base with the same ref dictionary and its index. Nothing in that chain carries a count that all levels can add to, so no level can report that a changed parameter affects the rendered output.

I want one accumulator threaded through the whole chain. I'll add a ref int renderRelevantChangeCount parameter right after changes and before the optional previousIndex. Callers start it at 0 in SetParametersAsync. I could have derived a count afterwards from the changes dictionary, but that dictionary records every change and carries no notion of which ones matter for rendering. Only the level that owns a parameter knows that, so passing a ref counter down is the least intrusive option. Putting it before the optional parameter keeps previousIndex optional and keeps the named previousIndex call sites valid.

This is a signature change on a protected virtual method, so every override and every caller in the hierarchy must change together, or the build breaks. That covers the root virtual in RenbetiaDialogContentComponentBase, HexeProgressDialogContent, the filterable datatable configuration sidenav, and this lookup sidenav base. The other generated overrides under the OptimizeSetParameters source generator probably need the same treatment, along with any bases further up this class's chain, and I still need to check those. While I'm in this file I'll also switch the dropdown button's EndIcon to HexeWellKnownIconType.ArrowDropDown.

A test should pin down three things. The counter starts at zero for each SetParametersAsync call. Every level of an override chain passes the same ref through, so an increment made in the base is visible to the top-level caller. Observer invocation and the index-per-level behaviour stay as they are. A render test can check that the dropdown button's end icon is ArrowDropDown.